When My Profile fails to load because the server refuses the app's calls, the user gets no clear message, and the page probably stays empty even after they come back to it. A refused profile load should tell the user, and the profile should load once the page appears again.

The profile test logs in, taps MY PROFILE and checks that Department and Designation follow their labels, so it only covers the success path. The list test fakes a refused token by setting Settings.ServiceToken to "expired" directly and never puts the real token back. I want the profile test to begin with refused calls and expect a "-- toast: Login expired" line on the screen from the tap. It should then restore the token, leave the page through the side menu's HOLIDAY entry, come back, and only then check Department and Designation. That checks both that the user is told and that the page retries on its next appearance.

I use the shared session helpers. RefuseCalls saves the current token and returns an action that restores it, and AwayAndBack opens holidays and goes back. This is better than setting the token by hand again, because the restore step keeps the rest of the test running against a working server. The list test switches to RefuseCalls as well, even though it keeps the refusal for the whole loop. Both hunks call RefuseCalls without a class name, so this file still needs a look to confirm it has a static using of the session class.

The profile page itself also has to change. It probably needs to show the toast and clear whatever flag stops it from reloading, so that appearing again triggers a fresh load. That code is outside this file and still needs checking.